When a notification pops up over the open inventory and is clicked away, the inventory's close button no longer returns to the state the player had before opening it. It should, for example back to Zoomed. Clicks that land on the map layer should also stop sending the player walking.

Right now OnDisplayNotification always copies _inputstate into _lastinputstate before it switches to Notification. When the inventory is open, _lastinputstate holds what OpenInventory saved for the close button. The notification overwrites that with ShowInventory, so closing afterwards restores the wrong state. OnNotificationOver picks Normal or InDialog from DialogMgr.Active anyway, so the notification does not need the saved value for itself. The fix is to skip the save while the state is ShowInventory. That keeps the inventory's value and leaves every other state's behaviour as it is. I'll update the summary comment to say so.

Separately, the click handler sends a navmesh move for any layer except Undefined and Player. I'll also exclude Clicklayer.Map, so map clicks are left to whatever handles them. A test should open the inventory from Zoomed, show a notification, click it away, then press inventory_close_btn and assert that the state is Zoomed again.